The AIP form has drifted from the shared form code around it. Declining the terms is meant to close the form straight away, but it goes through a close-message state that waits for a message instead of just closing without the normal "are you sure" prompt. The tab visibility logic for the Previous and Next buttons calls the view-model-managed tab checks in a form that no longer matches how the rest of the code calls them. The file also carries many unused imports. I want declining to close silently and the file to build cleanly against the current shared code.

When the user declines the terms in the AIP form, the callback sets `DisplayCloseMessageState` to `CloseMessageState.WaitForMessage` and then calls `Close()`. The comment says the close handling then waits for its message rather than prompting. What we actually want on decline is simpler: the form should close with no prompt at all. The BTL FAF form now uses `CloseMessageState.Normal` as its default and sets its private `m_displayCloseMessage` field directly. So I'll set `m_displayCloseMessage = CloseMessageState.Silent` before `Close()` and reword the comment to match. Going through the field instead of the property mirrors the BTL FAF form. I still need to confirm that the AIP form's closing handler reads that same field and treats `Silent` as "close without prompting". If the handler only checks for the old wait state, the decline path could fall back to the normal prompt.

The tab-changed handler decides whether Previous and Next are visible. It uses `IsViewModelManagedTab()` and `IsViewModelManagedWinformsTab()` as extension calls on `tabControl.SelectedTab.Name`. I'll call the static `LegacyTabHelpers.IsViewModelManagedTab(...)` and `LegacyTabHelpers.IsViewModelManagedWinformsTab(...)` directly instead. That removes the dependency on whichever namespace supplied the extension form, and the calls may then be one reason several imports go away.

I'll keep the boolean expressions exactly as they are. Previous stays visible when the tab is not the intro and is not view-model managed, or when it is a view-model tab hosted in WinForms. Next is the same, but with `!isSummaryTab` in place of the intro check. Because `&&` binds tighter than `||`, a WinForms-hosted view-model tab still shows Previous even if it were the intro tab, and still shows Next even on the summary tab. I'm preserving that grouping, not changing it. Save stays tied to `isSummaryTab`.

Most of the work is import cleanup. I'll drop `EventAggregation` and the `DataModel.Application`, `DataModel.BuyToLet` and `DataModel.Common` namespaces. I'll also drop `DorraBex.Framework`, `Framework.Messages`, `Framework.ViewModels.Controls`, the AIP user-controls namespace, the `Products.Availability`/`Behaviours` namespaces, `Utilities.EnumUtils`, and the `Application` and `selfEmployment` aliases. Some of these may be used in parts of the file I'm not editing. I need to build to confirm nothing else depends on them, especially the aliases, since an unqualified `Application` could then resolve to `System.Windows.Forms.Application`. The case-management form and the BTL FAF form get the same kind of cleanup alongside this. The BTL FAF form also moves to the renamed `FormType.Faf`, `IllustrationType.BuyToLet` and `CloseMessageState.Normal`, so those enum renames have to be consistent across the solution.

For tests, the main thing to pin down is the decline path. Declining the terms should close the form with no close prompt, while a normal close still prompts. For the navigation buttons, one case per tab kind is enough. The intro tab hides Previous. A view-model-managed tab hides both buttons unless it is WinForms-hosted. The summary tab shows Save and hides Next, for both the buy-to-let and residential summary tabs.